When the player dies in mid-air, every coroutine on the damage component is stopped, not just the invincibility blink. The pooled hit effects never make it back to their pools, so they can leak or stay stuck. An airborne death should stop only the invincibility blink and let the pooled effects return to their pools normally.

Right now Die freezes the body at once if the player is grounded. Otherwise it calls StopAllCoroutines and then starts WaitUntilGrounded, and after that DieSTOP runs in both cases. StopAllCoroutines is too blunt. It kills InvincibilityRoutine, which is what we want, but it also kills any other coroutine on this MonoBehaviour. That probably includes whatever returns the ball or hit effects to their pools. So I'll keep a Coroutine handle when the hit handler starts InvincibilityRoutine and, in the airborne branch, stop only that handle, guarded against null in case no surviving hit ever started one.

I don't want to add ad-hoc cleanup to every pooled routine. Targeted stopping keeps each effect's own return logic intact. The note about DieSTOP being started after StopAllCoroutines no longer matters, so it goes, and the summary comment should describe the new behaviour. One edge case: the handle may point to a routine that has already finished. StopCoroutine on it should be harmless, but that's worth checking. A test should kill the player in the air while effects are active and confirm they still return to the pool and the blink stops.